The CPR subscription output settings sit in a narrow group of their own, `CPRServerOutPutGeneral`. Settings about the same integration end up split across the settings overview. The group enumeration is being cut back to fewer, broader groups. Every setting that drives the CPR subscription out file should be listed under the general CPR group instead. Administrators then find them next to the rest of the CPR configuration. The settings' names, defaults, descriptions and display options must stay as they are. Only the group they are filed under should change.

This file declares the settings the CPR server uses to build its subscription out file. They include `OutputAllCPRNumbers`, `AllCPRActionText`, `CreateAction`, `DeleteAction`, `CustomerNumber`, `IncomingDataType`, `OutputFilenamePostfix`, `PostfixText` and `TwoNumbers`. There is also the setting that chooses between all parties and only recently active parties, and the one that sets how long a case must be closed first, which defaults to 90 days. The remaining ones are the two optional input file paths for CPR numbers to create or delete, and the export folder. Every one of them passes `DBAppSettingGroupEnum.CPRServerOutPutGeneral` as its last constructor argument. So today they all land in that dedicated output group.

The need comes from the group enumeration being reorganised. Across the codebase, settings move from narrow or overlapping groups to broader ones: `Units` to `Parties`, `WebClient` to `General`, `GeneralSecurity` to `SecurityGroups`, `F2_Rest` to `F2REST`, and so on. A separate "CPR server output" group fits poorly with that. The natural home is the existing `DBAppSettingGroupEnum.CPR` member, which keeps these settings together with other CPR configuration. The old output member is probably going away or will be left unused. I still need to check whether anything else refers to it before it can be dropped.

Some settings elsewhere take a list of groups, so I could tag each of these with both the old group and CPR. That would keep the old member alive and defeat the point of consolidating. Swapping the single group argument is the smallest change. It also leaves every overload in place. The path settings keep `AppSettingDisplayOptions.Folder` ahead of the group argument, and the others keep their short form. I touch nothing else: the keys, defaults such as "OP", "SL", "AL", "9999", "06", "i503301" and "00", and the description texts all stay the same.

The main edge case is persistence. The group is display and filtering metadata, and stored values are probably keyed by the setting name, not by group. If so, existing customer values for these settings carry over without any migration. I should confirm that the settings store does not key anything on the group, and that no admin UI or export filter looks the settings up by `CPRServerOutPutGeneral`. Nothing in these settings shows the group being used to derive privileges or flags, but I still need to check that.

Other files also need to follow the same enum reshaping. That includes any code or resources that still name the old output group, such as grouping labels, translations for group names, or documentation listing the settings per group. The `ShowCPRIntegrationWindow` setting elsewhere is a client-facing CPR setting and is moving to `General`, so I leave it out of this regrouping. Only the server output settings belong in CPR here.

A test should pin down that every setting declared in this class reports `DBAppSettingGroupEnum.CPR` as its group. It should also check that none of them still reports the old output group. A reflection-based test over the class's static setting fields would do this and catch any setting added later with the wrong group. It is worth also asserting that the names and default values are unchanged, for example that `CreateAction` still defaults to "OP" and `TwoNumbers` to "00". Then the regrouping cannot quietly change behaviour of the output file.